The FontSetting script uses unclear names. The flag `ifChild` decides whether this label makes a shadow copy of itself. The field `fs` holds the copy's FontSetting. Neither name says what it does, and the same loose naming turns up in nearby UI scripts. This makes the clone-once logic hard to follow and easy to break. Rename these for readability, with no change in behaviour.

In Start, when the label's settings are applied, the script checks `ifChild`. If it is set, it clones its own GameObject under itself with NGUITools.AddChild. It then reads the clone's UILabel and its FontSetting, stored in `fs`, and sets `fs.ifChild = false` so the clone does not clone itself again when its own Start runs. The logic is right, but `ifChild` reads like "am I a child?", and it actually means "should I create a shadow child?". `fs` says nothing at all. Naming them `createShadowChild` and `childFontSetting` makes the guard clear. I also update the comment that names the flag and the comment on the holder field, so neither refers to the old names.

Both fields are private, and the flag is only written through another instance of this same class, so the rename stays inside this file. Before dropping the old names I still want to grep the project for any reflection or SendMessage use of them. The default value of `true`, the order of AddChild, GetComponent and the flag clear, and the later `children != null` handling all stay as they are. A quick check is enough: a label with this script should still get exactly one shadow child, and that child should get none of its own.